The create-workflow tab does not build as it stands. Its partial files declare more than one constructor and start up in conflicting ways, part of it still relies on a XAML loader path, and the rounded border template written for the tab is never actually used. The tab should build entirely in code, get its rounded template and view model once, and compile against the current Avalonia API.

Right now the constructor in this file calls InitializeComponent, which only runs AvaloniaXamlLoader.Load(this). ContentBorderTemplate is defined, but nothing assigns it to Template, and its own doc comment admits that. Another partial also declares a constructor that calls InitializeComponent and then sets a fresh CreateWorkflowViewModel, and a third keeps the public constructor that wires the named controls. Duplicate constructors across partials will not compile. PopulateLayout also takes an IServiceProvider, but only to feed a XamlIl deferred template factory. Once that item template becomes a FuncDataTemplate, the parameter goes away and PopulateLayout(tab) can be called from here.

So I'm dropping both extra constructors and keeping the one that wires the controls. InitializeComponent will set Template to ContentBorderTemplate and then call PopulateLayout(this). The order matters: the name scope is only attached at the end of PopulateLayout, so InitializeComponent has to run before any FindControl call. PopulateLayout already sets DataContext, so the view model is created once, not twice. Whether the XAML file is still needed is something I still need to check. The unused repository, view-model and window usings come out too.

A test should construct the tab and check several things:
- Template is ContentBorderTemplate and PART_ContentPresenter resolves.
- PriorityBox and PeopleList are found by name.
- DataContext is a CreateWorkflowViewModel.
- The "Sign" and "Normal" defaults reach the view model.